The local list that holds the distinct customer reference note values, used to fill the Customer Reference Notes filter list box, is named with a misspelling ("Vales"). The name should be spelled correctly so the code reads clearly and is easy to search. Behaviour must not change.

Right now the code calls DefaultValueFinder.FindDistinctValues with the current connection and FBODataView.CUSTOMER_REFERENCE_NOTES_COLUMN. It stores the result in a local named crnoteVales. Then it clears ListBox_CustomerReferenceNotes, adds "Any", selects index 0, and loops over that local, adding each value that is a string. The misspelled name is only a readability problem. Anyone searching for "Values" alongside the other filter lists would miss it.

I'll rename it to crnoteValues. The variable is local, so the only other place to update is the foreach that walks over it. Nothing outside this method can depend on the name, and no other file needs a change. Because the list-box population logic stays exactly the same, no new test is needed beyond confirming that the code still compiles and that the list box still shows "Any" followed by the note values.